When the drive's logbook holds a message whose type word has its top bit set (for example 0x8002), the keypad should still list it with the other entries, not drop it or stall the list. Entries in the logbook read back from an export should also show the right icon: an error icon for faults and an info icon for notices like "Device switched on". Today neither case is checked.

The logbook test writes four messages into the drive's 0x2006 object and waits until LogBookCollection holds four entries. It then checks their source and reason text, resets the error through 0x603F, and reopens the logbook from an export that has three entries. No message in it has a type word with the high bit set, and the test never looks at FailureIcon. I suspect that a type word like 0x8002 goes wrong when the app decodes it. If it is read as a signed value, or compared against a fixed set of types, the entry may be skipped or the collection may never reach the new count. The mapping from type to icon probably needs a look for the same reason.

I'll add a fifth message in slot 10 after the existing four. I write it under the drive lock the way the earlier messages are written: the payload first, then subindices 0 and 2 set to 10, then subindex 1 set to 5. Then I wait for the count to reach five, which pins down that a high-bit type word is still accepted. The reset-error step and everything after it stay as they are. In the reopened view I'll assert the icons in display order: "ic_error.png" twice, then "ic_info.png" for "Device switched on". That ties the icon choice to the message kind without depending on the exact numeric type values.